The mission timer on the HUD rounds the seconds instead of dropping the fraction. With 209.5 seconds left it reads "3:30" rather than "3:29", and near a minute boundary it can show 60 seconds. After a mission ends the labels keep changing, and pausing right at the win risks showing the result, and its ad, more than once. I want a timer that reads like a clock, a lose screen that shows 0:0, and one result per mission.

In LevelManager.Update the minutes come from an integer cast, but the seconds use (time % 60).ToString("f0"), which rounds. Waiting 10.5 seconds from 3:40 leaves 209.5, and that prints as "3:30". A time of 119.7 would print "1:60". The fix is to cast to int before taking the remainder, so both parts truncate the same way. The second problem is that Update runs every frame even after it detects a win or a timeout. It keeps counting the clock down, rewriting the result menus' labels, and probably re-entering the win or lose branch. That would start Co_waitToShowWonMenu again, or push the clock past zero so the lose menu shows a negative or "-0" value. I could guard each branch with a flag one at a time. Setting enabled = false as soon as either result fires stops the clock and every label on that frame, and it covers both results.

The tests should pin down the exact behaviour. The Mission 7 check waits 10.5 seconds and expects "3:29", because an even 10 seconds cannot tell rounding from truncation. Mission 1 timing out should show "0:0" in LoseMenu/TimeText/Value. A new Mission 2 case kills the last enemies, pauses, waits, and resumes. It then asserts that WonMenu is shown and that the ad log line appears exactly once.